The unit-of-measure tree editor uses local names that say nothing about what they hold: an integer called `id1` for the id search starting point, an ODBC command called `Oleda1`, a return value called `b`, and `s1` for the name typed in a label edit. Anyone reading or changing the add, save or label-edit paths has to work out each variable's purpose from context. The wanted outcome is that these locals carry names that state their role, matching the same cleanup in the other tree editors, with no change at all in what the form does.

Today the add handler in this form sets `id1` to 1, tries to replace it with the selected node's name converted to an integer, and hands it to `pri_db.getId("item_unit", "unit_id", id1)`. A null selection or a non-numeric name falls into the catch and leaves it at 1. The insert then runs through an `OdbcCommand` held in `Oleda1`. The save routine declares `int b = 0` and returns `b` at the end. The label-edit handler splits the edited text at the first dash into `newid` and `s1`, checks `s1` against `textBox_name.MaxLength`, writes both in one update keyed by `oldid`, and then copies `s1` into the node text and the name box.

None of this is wrong in behaviour. The problem is only that the names are opaque. `id1` reads like one of two ids, when it is really the value where `getId` starts looking. `Oleda1` suggests an OleDb data adapter, but it is an ODBC command. `b` says nothing about being the save routine's return value. `s1` hides that it is the new unit name. The sibling editors for customer classes, macros and course groups are getting the same treatment, so this form should follow for consistency.

I am choosing a pure rename, `startId`, `cmd`, `result` and `newName`, rather than restructuring. For example, I could pull the dash parsing into a helper or wrap the command in a `using` block, but either would change control flow or disposal timing. That mixes a behaviour change into what should be a no-risk readability pass. The comments that mention `id1` by name have to be updated along with it, or they will point at a variable that no longer exists. Before renaming, I need to check that none of the new names already exists in the same scope or shadows a field the methods rely on. `result` and `cmd` are common enough to need a look, and `newName` has to stay distinct from the existing `newid`. I also want to confirm whether anything between the declaration and the return in the save routine assigns `b`, so that every use gets renamed and none is missed.

For edge cases, the rename must keep every path identical. A null selection must still start `getId` from 1. A `-1` from `getId` must still return without inserting. A failed insert must still show the error and add no node. A label like "3-a-b" must still give id "3" and name "a-b". A name longer than `textBox_name.MaxLength` must still be rejected.

A test should pin down exactly those behaviours, so that a missed occurrence or a shadowing mistake shows up. It should check that adding with no selection creates a row from starting id 1, that a label edit updates the row and the node text with the same split, and that the save routine's return value is unchanged.